The code TextureAnimator generates for its animations leaves out each animation's UnityTexturePath. Regenerated scenes therefore lose that path, and the output depends on a positional constructor. The generated code should carry every relevant field, including UnityTexturePath, so the animation data round-trips intact.

Right now the writer emits one line per entry in Animations. Each line is a call to `new TextureAnimator.TexAnimation(...)` with five positional arguments: FrameLength, MaterialName, BaseTextureName, NumTextures and CurrentIndex. UnityTexturePath is never written, so any value set on an animation is dropped when the code is regenerated. I could add one more positional argument, but that depends on a constructor whose parameter order I would have to check and keep in sync. So I am switching to an object initializer that names each field. It is self-documenting and does not depend on argument order. It probably still needs TexAnimation to be constructible with no arguments, and I should confirm that.

The format indices shift, so UnityTexturePath goes into the object array between MaterialName and BaseTextureName. The literal braces of the initializer need escaping as `{{` and `}}` in the format string. Strings are still wrapped in quotes without escaping, so a path containing quotes or backslashes would break the output, and the float still gets an `f` suffix. A test should generate code for an animation with all fields set and check that the emitted line compiles and restores each value, including UnityTexturePath.